When the registration data is re-queried in a session opened earlier (the 更新核定 flow), a registered name that changed at the bureau is not reported as a change by the registration update. Taxpayer records that really changed must be counted as changed, so the account's stored data stays current.

Today the business logic handles a successful history query by taking the first entry of Package.DataBuffer and passing it to RegistrationDataReader.UpdateDb, on the assumption that the history response always sits at index 0. In a session opened earlier for 更新核定, the buffer already holds the registration data ahead of the history answer. That means the wrong model gets written, and the later comparison in UpdateAccountRegistrationData does not see the renamed taxpayer as changed. Rather than reordering or clearing the shared buffer, which other steps probably depend on, I look up the history response by its message number. I compare queryHistoryAction.XsdNo against each entry's XsdNo without regard to case, and I skip UpdateDb when no entry matches instead of failing on a missing one.

The test extends the existing unchanged-data case. It rewrites the stored HXZG_DJ_00004 record, the first answer, so that the company name differs, then queries again with QueryRegistrationData and checks that UpdateAccountRegistrationData reports exactly one change.